The elapsed-time display in result2 reads back to front. The variable called minutes holds the seconds and the one called seconds holds the minutes. The on-screen "MM:SS" is correct today, but anyone maintaining it is likely to "fix" it wrongly. It should read plainly with identical output.

In the repaint branch, OnGUI adds Time.deltaTime to tymer. It then stores tymer % 60 in a variable named minutes and tymer / 60 in one named seconds. The format call passes (int)seconds first and (int)minutes second, so the two mix-ups cancel out. For tymer = 61.5 the text is "01:01", which is right, but the names and the comment contradict the arithmetic. There is also a timer string that is set to empty and later concatenated with string.Empty, which adds nothing. I will swap the names so they match what they hold and keep the argument order minutes-then-seconds. I will also assign the formatted string straight to time.text and correct the example comment.

This is a readability change, so behaviour must not move. The (int) truncation stays, and once the minutes reach three digits "{0:00}" still prints all of them. The result class repeats the same pattern with tymer2 and totaltime, so I will fix it the same way. A test should pin 61.5 to "01:01", 125.4 to "02:05", and a value under a minute, such as 59.9, to "00:59".